Several test classes (the hint tests, play tests, gift tests and analytics tests) each keep their own private copy of the same board helpers. These helpers read the loaded board and the selected word, list a word's tiles, select a word and tap a keyboard key. The copies can drift apart, and the gift test already uses its own weaker selection loop. The tests should share one set of these helpers so they all behave the same way.

In the hint tests, `Board`, `Selected`, `Tiles`, `Select` and `TapKey` are private statics that match the ones in the play tests line for line. The analytics tests also declare their own `Board`. The gift test's inline version taps a word's first square until any word is selected, not that word, and it asserts nothing. `Select` instead loops up to three times while `Selected != word` and then asserts `Assert.Same(word, Selected)`. `TapKey` finds the reachable "Key" item whose first text mesh matches the letter, clicks it, and runs the engine loop until idle.

I'll move these members into the shared `TestSteps` class as public statics, next to `Tap`. Then I'll delete the private copies in each test class, so that calls like `Open`, which uses `Tiles`, and `Template`, which uses `Board`, resolve to the shared ones. That assumes the test classes already reach `TestSteps` members unqualified, as they do for `Tap`; this needs a check. `TestSteps` needs `System.Collections.Generic` and `System.Linq` for `List` and `First`. I'm not making a base class, because the test classes already implement `IDisposable` on their own and only need static helpers. The gift test should call `Select` on the first word, which tightens it to require that the right word gets selected. Running the existing hint, play, gift and analytics tests unchanged shows whether the shared helpers behave the same as the old copies.